The player script carries small pieces of clutter that produce compiler warnings or read as noise. The "lau1" case stores showSaid's return value in a local that nothing reads. The ground probes in haveSpace and moveUp spell out casts to Vector2 that the language performs implicitly. The wanted outcome is the same behaviour with fewer warnings and plainer code.

In the "lau1" branch of the trigger switch, the result of showSaid(obj.transform) goes into isSaid1. As far as this branch reads, nothing uses isSaid1, so the compiler probably flags it as assigned but unused. I keep the call for its side effects and drop the assignment. I should still check that nothing later in the method refers to isSaid1 before removing it. In haveSpace and moveUp, points[n].position is a Vector3 cast explicitly to Vector2 before it goes into a Vector2 local. Unity's implicit Vector3-to-Vector2 conversion does exactly that, dropping z, so I remove the casts and leave the Linecast calls and layer masks unchanged.

The same cleanup is happening in sibling scripts: inlined temporaries in InputManager0 and Prop0, and die_nob replaced by die_no inside the Game0 closure. This file's edits should not change behaviour. Nothing new needs a test. A quick play check of the "lau1" trigger and of jumping and wall probing near ground would confirm it. A clean compile with the unused-variable warning gone is the real sign of success.